The test script runner drives scenes differently from a player. After "load", the new scene has not yet run a frame when the next command comes. A "click" is also delivered to objects whose collider is turned off, which a real player could never press. Tests can then pass or fail for reasons that cannot happen in play. The runner should behave as a person at the screen would.

Right now the "load" command calls Application.LoadLevel and returns. The following command, often a click, then acts on a scene whose first frame has not run. A person only ever sees and clicks a scene that has already started. I'll step one Host.Frame() right after the load. That is cheaper than making every script add a "wait", and it matches what a player sees. Scripts that already wait after loading only run one frame more than before.

The "click" command already refuses a target when the UICamera's eventReceiverMask hides its layer. It does not check whether the target's Collider is disabled, yet NGUI cannot hit an object whose collider is off. I'll add that check next to the existing one and make it print a similar "not taken" message rather than throw, so the two checks are handled the same way. An object with no Collider at all keeps today's behaviour.

Tests should cover a click on a disabled-collider button doing nothing, and a click straight after load reaching a started scene. Some tests probably need updating once this lands, such as ones that set up options through PlayerPrefs instead of clicking through the menus.